The two boolean flags handed by reference to BsEntity.SelectEntity and AddEntity have names that differ from caller to caller and often mislead, such as "jsonNoNames" for the expired-session flag. Each caller should name them for what they mean, so readers don't misread which flag does what.

In this control, the first ref flag passed to BsEntity.SelectEntity is called jsonNoNames. It has nothing to do with names. The sibling controls treat that first slot as the expired-session signal and send the user through CheckFormLoggedOut when it is true. The second slot is the error flag, and here it is already named jsonErrorCustomFields. The mismatch matters because this code feeds the address filling, and the error flag decides whether that filling is skipped. I'm renaming the first flag to jsonReAuth, which matches the reAuth naming used elsewhere for the session flag.

This is only a rename. The argument order, the values passed, and the later use of jsonErrorCustomFields stay the same, so no behaviour changes. I still need to check that nothing further down in this method reads jsonNoNames under the old name, or the build will fail. A build check is all the test this needs.